Saving and restoring the plot's zoom history does not round-trip. The saved zoom-stack text ends with a stray extra character, restoring from that text does not read it back properly, and asking for the zoom history can leave the plot's zoomed state changed even though nothing was zoomed. Separately, data appended while the control is painting can change the data mid-paint. Zoom history should survive a save and restore unchanged, reading it should have no side effects, and appends should never overlap a paint.

I start with the conversion from memory stream to string. The loop reads a byte and appends it as a char before checking for the 0xFF terminator, so the terminator itself, or the 0xFF that ReadByte's -1 casts to past the end, always lands at the end of the XML. I only append when the byte is not 0xFF. The reverse path has a related problem: ConvertStringToMemoryStream writes the zoom-stack XML into the stream, which leaves the position at the end, and the serializer then reads from there and finds nothing. I rewind the stream to position 0 before deserializing rather than change the helper, since the helper's callers may rely on where it leaves the position, and that still needs a look.

Getting the zoom stack as XML pushes the current view so that the later PopZoom in Fetch restores it. PushZoom probably also marks plotDrawable2D as zoomed, so a plain query leaves an unzoomed plot flagged as zoomed. I save isZoomed before the push and put it back straight after. Removing the push would break the Fetch pairing described in the existing comment.

For appends, OnPaint already takes lock(this) and uses bBusyDrawing against re-entry, but AppendData does not take that lock, so grob.data2D.Append can run while a paint is in progress. I wrap only the Append call in lock(this) and keep the invalidation outside, so it does not hold the lock while it asks for a repaint. I also correct the OnPaint comment, which says AppendData relies on the flag. Tests should check that a zoom stack round-trips through its XML with no trailing character, that an unzoomed plot stays unzoomed after the query, and that a stack with zero entries also round-trips.